The guide engine trusts the numbers in incoming guide requests. A category id above MAXCATEGORIES (31), used in a channel-list request or a category-name request, is used to look up that category's channel total. A preset recall for a number outside 1 to 20 pulses a preset feedback output that does not exist. Either request can throw and leave the engine unable to answer later requests. Out-of-range requests should still get a normal, sensible reply: an empty or padded list, or a total of zero. A bad preset number should pulse no feedback, and the engine should keep serving what follows.

Three places in the request handler index fixed tables with a number taken straight from the request. The channel-list path compares STARTINDEX against CATEGORYMAP.TOTAL[CATEGORYID]. The category-name response, in both the SUPPRESSOUTPUTSTRING branch and the GUIDERESPONSE$ branch, formats CATEGORYMAP.TOTAL[VALUE] into the reply. The preset recall path pulses PRESETFB[VALUE] high then low. None of them checks the index first. The category table's valid range comes from MAXCATEGORIES (31), and the preset feedback goes up to 20. A request such as category 40, or preset 0 or 21, reaches past the table. The handler can then fail partway through, with no response sent and the engine left busy.

I could validate every field once, where the request is parsed, and reject bad requests outright. But the request/response protocol expects an answer to each request, and a rejected request would leave the panel waiting. The ids are also used differently by each request code. So I am guarding each index where it is used, and choosing a reply that still means something.

For the channel list, I add CATEGORYID <= MAXCATEGORIES ahead of the existing STARTINDEX comparison. The && short-circuits, so the table is never read for a bad id. A category beyond the table has no channels, so the existing fallthrough treats every row as padding. That is the same result as a start index past the end of a real category, with COUNT left at zero.

For the category-name response, I replace the raw lookup with a conditional: the table total when VALUE <= MAXCATEGORIES, and 0 otherwise. Both output branches need this. GETCATEGORYNAMEFROMNUMBER is still called with the out-of-range VALUE, and I still need to check that it copes with that.

For preset recall, I wrap both PRESETFB writes in a check that VALUE > 0 && VALUE <= 20. A preset out of range pulses nothing, and the rest of the handling goes on as before. Zero matters here: the values are unsigned, so the upper bound alone is not enough. The AM/FM guide engine is getting matching lower bounds on NEWPRESETNUMBERS in its range checks, and the two modules should agree. Category 0 is still let through by the new category check. I am treating it as an index the table covers, though that is worth confirming against how CATEGORYMAP is sized.

The test should drive the engine with a sequence of requests using out-of-range ids: preset numbers 0 and 21, category 40 in a list request and in a name request. It should follow them with an ordinary request. It should then check that the out-of-range requests get their padded or zero-total replies and that no PRESETFB line is printed. Finally, the last request must still be answered, which shows the engine was not left stuck.